Several local variables in StageRankingListContainer have throwaway names that hide what they hold. One is `_g`, the profile popup that is created when a single friend appears on the Map stage. Another is `tmp`, the scroll position saved while the ranking list is re-virtualized. I'd like these renamed to descriptive names so the code reads clearly, with no change in behaviour. The same cleanup is being done across the codebase.

In the single-friend branch, the container instantiates the "Popup_UserProfile_Prefab" from "CommonPopup" into `_g`. It hands that object's UserProfileDialogEvents the one stage ranking and then destroys `this.go`. In `removeStageRanking`, `tmp` stores `_scrollPanel.ScrollPosition` before `ResetVirtualScrollingData` and `Virtualize`, then restores it, because re-virtualizing resets the scroll. Neither name says any of that. I'll rename them `profilePopup` and `scrollPosition`.

Both are locals, and both renames touch only two uses each, so nothing outside this class needs to change. I'm keeping the existing structure and comments rather than extracting helpers, since the goal is readability without behavioural risk. I'll check that neither new name shadows a field. There is a `_scrollPanel` field but probably no `scrollPosition` member, and I'll confirm that. A test only needs to confirm unchanged behaviour. Removing an entry should keep the list scrolled where it was. A single friend on the Map stage should still open the profile popup with that ranking and destroy the list object.